Reading a class file into the model and building it back changes things it should keep. A module-info class comes out with a super class and a public no-argument constructor, neither of which a module has. Annotation element values can also come back with the wrong tag. The goal is a rebuilt class whose javap output matches the input for these attributes, so the model can be trusted for edits.

Right now ClassBuilder always copies cm.SuperClassName onto the class editor. It also adds a default public constructor whenever the model has no constructor and is not an interface. For a module both steps are wrong: module-info has no super class and no methods. The model already knows it is a module through cm.Module, so I skip the super class when it is set and add it to the constructor guard beside the interface check. That keeps the change small and in the same spots, with no need to strip these out again afterwards. The comment on the constructor block should say it now covers modules too.

In the conversion of annotation values, the tag char is set first and the value after. Setting Value on the class-editor side overwrites the tag char, so the tag the model carried is lost. The fix is to assign Value, including the ClassId and EnumId mapping, and only then TagChar, so the model's tag wins. I should also check whether other code sets these two together.

This goes along with model-side work elsewhere: type annotations and thrown exceptions are now read into the model. The round-trip tests should compare javap output of the original and rebuilt class. They should cover module-info.class for super_class and Module, and annotations with typed element values, so a tag char or a stray constructor shows up as a mismatch.